The begin-drag callback on VHScrollRect is public as `begeinDragDel`, which is a typo. Callers must spell it wrong to hook begin-drag forwarding, and that keeps spreading. It should be spelled `beginDragDel` so it matches `endDragDel` and reads correctly. Behaviour should not change.

VHScrollRect exposes two public Action fields that it fires when it hands a drag off to parentScroll. The end one is `endDragDel`, but the begin one is misspelled `begeinDragDel`. That typo is part of the public surface. It is invoked in two places in this class, both right after parentScroll.OnBeginDrag(eventData) and each behind a null check. ParentScroll assigns its own OnBeginDrag to the field when it configures each item, next to endDragDel.

I am renaming the field outright rather than keeping the old name as an alias. An alias would keep the wrong spelling alive and add a second field to keep in sync. Only the name changes. The null checks, the call order and the isSelf handling stay exactly as they are.

The rename breaks every external reference. So besides the two call sites here, ParentScroll's assignment needs updating, and I still need to search the project for any other uses of `begeinDragDel`, including serialized or inspector references. A useful test is simple: drag a child far enough to hand off to the parent, and check that the begin callback ParentScroll assigned still fires once, before endDragDel.